The client can list map updates but cannot ask the map update service to activate one for a device. Callers need a way to request unlocks for a chosen update and part numbers, passing its details, such as version, type, reinstall flag and EULA, in one request object.

The DTO namespace for the map update service holds an update-type enum and DeliverableContent, but nothing describes the update a caller wants activated. The new activation call on the service posts the update alongside the part numbers and the device XML, so it needs one payload type that carries what the service needs. That means part number, display name, product group and key, major and minor version, the existing MapUpdateType, the reinstall and auto-download flags, the EULA URL and release notes. I'm adding MapUpdateInfo as a plain class beside DeliverableContent. I'm reusing the enum rather than a string, and plain ints for the versions, which match UpdateFile in the protobuf DTOs.

It is serialized as part of an anonymous body. So the property names, as the serializer renders them, become the JSON contract. Renaming them later would break the service, and a test should pin the serialized field names and the enum's rendering. Null strings such as a missing EulaUrl or ReleaseNotes should probably still serialize without errors. Callers that build this from Gemini sections still need a look, given ContentType and EulaUrls there.